The widget application loses its native callbacks after a garbage collection. Language and region changes, and the other lifecycle events, stop reaching the application, or the process crashes when the native side calls into a delegate that has already been freed. Widgets built by the static creation path are also not kept by the application that owns them, so they can be collected while the host still uses their handles. Signal handlers and created widgets should stay alive for as long as the application is running, so that locale and region notifications keep arriving after a GC.

Right now the DaliNativeWidget constructor connects every signal by passing a method group straight to Connect: OnCreated, OnTerminated, OnResumed, OnPaused, OnAppControl, OnBatteryLow, OnLanguageChanged, OnRegionChanged, OnMemoryLow and OnDeviceOrientationChanged. Each of these becomes a temporary delegate. If Connect marshals it to a native function pointer and keeps no managed reference, nothing roots the delegate once the constructor returns. A GC then collects it, and the next native callback lands on a dead thunk. The static creation callback has a similar gap. It calls Activator.CreateInstance on the mapped type and hands back widget.Handle, but it keeps no reference to the Widget. That is fragile for the same reason.

I want to keep the delegates rooted on the instance. The class already has an AddToObjectHolder helper that takes a delegate type argument, so I will wrap each handler in it with the matching delegate type. The generic life-cycle and locale signals use SingleIntPtrApplicationSignal.SignalDelegate. AppControl, BatteryLow, MemoryLow and DeviceOrientationChanged each use their own SignalDelegate. Getting the type argument right matters, because it decides which delegate the holder stores and which one Connect receives. The wrapping is a one-line change per signal. Static delegate fields would also work, but they tie the callbacks to the type instead of the instance and do not fit how the rest of the class stores objects. I still need to check that the holder really keeps a strong reference for the whole life of the instance.

For the created widgets, I will add each one to Current._widgetList before returning its handle. Current is already known to be non-null at that point, because the callback returns IntPtr.Zero while it is null. Instances that are not a Widget are dropped, as before, and never reach the list. I should also check whether anything takes widgets out of the list when the host destroys them. Otherwise the list only grows, which may be acceptable for now but is worth a look.

A test has to force GC.Collect and GC.WaitForPendingFinalizers after startup, then drive language and region changes through the driver. It should assert that both the application and UIApplication.Current see the new locale and region, in order. A start test should check that the precreate and create order is unchanged, that Current is set, and that the host can still create a widget under its mapped name.